The quest stage "half done" notice is skipped when a stage's counter lands exactly on the midpoint. With a max of 10, going from 4 to 5 shows nothing, so stages that advance one step at a time never announce their halfway point. It should.

Today the check requires the old `StageData.Counter` to be below `MaxCounterValue / 2` and the new `CounterValue` to be strictly above it. A stage that steps from 4 to 5 fails the upper test. On the next step, 5 to 6, it fails the lower test because the old counter is no longer below 5. So one-step progress on an even max never notifies. I am making the upper bound inclusive and leaving the lower bound strict. That way 4 to 5 and 4 to 6 both notify, 5 to 6 still does not, and the notice cannot fire twice. The existing exclusion for `Status.Success` stays. The midpoint uses integer division, so for an odd max it rounds down, and the inclusive comparison applies to that rounded value. I will update the comment to say "reaches or crosses".

Because the notice now fires in more cases, it can show up during other UI tests. The gift test probably needs to wait until earlier notifications clear before it sends its teddies. A unit test should pin down four cases: 4 to 5 notifies, 4 to 6 notifies, 5 to 6 does not, and a stage already at Success does not.